When already signed in, the profile tests cannot rely on the shared "go to the dashboard" step, because it does not treat a Dashboard at the root of the main page as signed in. They carry their own back-navigation instead. Every test should reach the dashboard the same way.

Today `Profile` checks whether `App.CurrentApp.MainPage` is a `NavigationPage` whose `RootPage` is a `Dashboard`. If so, it keeps calling `app.Do("back")` while the current screen's modal stack is not empty or its navigation stack holds more than one page. Otherwise it calls `app.Dashboard()`. The comment explains why: once signed in, RootPage hands over to the Dashboard, and `app.Dashboard()` did not take that as signed in. Any other test that reaches the dashboard after sign-in would probably need the same workaround. I want `app.Dashboard()` to handle this case itself, and I still need to confirm it pops both modals and pushed pages. Then `Profile` can just call it. The card pop-in wait that follows stays unchanged.

Alongside this, the accounts test for the "Crédit renouvelable Accord libre" detail can no longer pin "60,00 €". Its amounts and monthly payment now shift with the money and services tests, so it keeps the "Mensualité en cours depuis le 01/12/2026" check without the "60,00 €" one. A test should show `Profile` reaching each menu item both on the first dashboard of the session and later, when the Dashboard is the root and modals or pushed pages are open.